Several methods in the UPS client's success path deserialize the response body into a local variable, add a blank line, and then return that variable. This applies to the team-members info call, the member password reset, and two calls that return a bool. The extra variable adds nothing and makes the methods longer than they need to be. The code should return the deserialized value directly, with the behaviour left unchanged.

In each of these methods, when `response.IsSuccessStatusCode` is true, the code reads the body with `ReadAsStringAsync().Result`. It then passes the body to `JsonConvert.DeserializeObject<T>` for `GetTeamMembersInfoResponse`, `ResetMemberPasswordResponse` or `bool`, stores it in `result`, and returns `result` straight away. The local is never inspected, logged or changed, so it only adds noise. I will collapse each of these into a direct return of the `DeserializeObject` call. I will keep the `responseJson` local, because it names the raw body and matches how the surrounding code reads.

Behaviour has to stay exactly the same. Deserialization exceptions still propagate out of the same expression. The comment above one of the bool cases, which says the body must be a bare JSON true or false and that anything else throws, still applies and stays where it is. The `switch (response.StatusCode)` error handling after each success block is left alone. I could have extracted a shared generic helper for the read-and-deserialize step, but that widens the change beyond simple cleanup. The non-success branches also differ enough that I'd rather look at them separately. Existing tests for these calls should keep passing without edits. Each test should check the returned object for a success response, and for the bool calls it should check that a non-boolean body still throws.